In the countdown timer component, the field that stores the countdown's starting length is called `temp`. Nothing in that name says what the value means, so a reader has to trace it through to understand the clock's fill calculation. Rename it so its purpose is obvious, with behaviour left exactly as it is.

Right now `TimerCount` sets both `timeLeft` and `temp` to the countdown it is given. `Update` then subtracts `Time.deltaTime` from `timeLeft` each frame and sets `timerClock.fillAmount` to `timeLeft / temp`. So `temp` is the full duration of the countdown, and a comment already has to explain that. The name is the problem here, not the logic. I'm renaming it to `totalTime` and updating the comment to match. There are three places to touch: the declaration, the assignment in `TimerCount` and the division in `Update`.

The field is private and has no serialization attribute, so renaming it should not break any saved inspector values or callers outside the class. Still, I'll search the project for any leftover reference. I'm keeping the behaviour the same, including the division when `TimerCount` is never called or gets zero. A quick check would confirm the clock is still half full when 60 of 120 seconds are left.